When an enemy takes a small hit, such as the player ramming it, it is handled as if it had died even when it still has health left. Separately, a shot-down support part of boss 17 is never spawned again. Enemies should die only at zero health, and boss 17's support part should come back after it is destroyed.

The damage method near the top takes 5 off HpEmemy at 20 or below, or 10 above 20. It then always calls HpEmemyM, whatever health is left. That routine probably runs the death path, which would explain why a 50 HP enemy rammed by the player ends up treated as killed instead of staying at 40 with its "Dich" tag. I want to guard the call with HpEmemy <= 0 and keep the decrement unchanged. I am not changing HpEmemyM itself, because other callers may rely on it behaving as a death handler. A test should ram an enemy with HP 50 and check that the enemy has 40 HP, is still tagged "Dich", and that the player's HP drops to 1.

In the destroy branch for boss-support parts, supIs 15 clears isSup15 on Xo_SupfBos15. The boss 17 branch, however, compares supIs against 177, so a part set to 17 never resets isSup17 on cumXoSupBos17, and the spawner never makes a new one. Changing the comparison to 17 fixes this. A test should kill the spawned Sup17 part and check that a second Sup17(Clone) appears under the boss.